The reward-box code in ChallengeActivity uses leftover, misleading local names. Each of the three branches that re-wires a box icon calls its button variable "uiButtonMessage3", even in the Box1 and Box2 branches. The getReward handler names its parameter "tempObj", which hides that it receives the clicked icon. Its child loop uses "childBox1"/"subBox1" while it serves every box. These names make the code harder to follow and invite mistakes when someone edits one box's logic. Please rename them so they describe what they hold, with no change in behaviour.

Right now, in each of the three branches for Box1, Box2 and Box3, a box's icon gets re-wired once its reward count is zero or less. The code sets the "ready" sprite, destroys the existing UIButtonMessage and adds a new one. The new one targets this gameObject and calls "getReward". In all three branches the local holding that new component is called uiButtonMessage3. The trailing 3 looks like a copy-paste leftover from the Box3 branch, and it falsely suggests a tie to the third box. In getReward, the parameter tempObj is the object the button message delivers. Because the code takes its transform.parent to find the box, it is evidently the icon. Further down, the loop over the box's children uses childBox1 and subBox1 even though obj can be any of the three boxes.

Nothing here is a functional bug. The cost is in reading and maintenance. A reader seeing uiButtonMessage3 in the Box1 branch may wonder whether the wrong box is being wired. A reader seeing childBox1 may assume that loop only handles the first box, when the branches inside it check obj.name against Box1, and the other boxes presumably follow the same pattern. The fix is to rename the locals to neutral, accurate names: uiButtonMessage in each branch, icon for the handler parameter, and childBox/subBox for the loop. Each uiButtonMessage declaration sits inside its own if block, so reusing the same name three times does not collide.

I considered pulling the three near-identical branches into a shared helper, since the code clearly repeats itself. That would change structure and widen the review. The goal here is naming only, so I am keeping the body and control flow exactly as they are. The same goes for the odd mix of DestroyImmediate and AddComponent, which I leave alone.

On edge cases: getReward is called by name through UIButtonMessage.functionName, so the method name must stay "getReward". Only its parameter changes, and parameter names don't affect message dispatch. The parameter is still a GameObject. The sprite names, the Box name comparisons and the PlayerInfo updates stay identical. Other scripts get similar tidy-ups in the same pass, such as clearer names for a table variable and an item template, but they don't depend on anything in this file.

There is no behaviour to test beyond what already works. A sanity check should still confirm that clicking each ready box invokes getReward with the icon. It should also confirm that the correct counters go up and each box's icon switches to its "claimed" sprite. I also need to make sure no stale reference to the old names remains so the file compiles.